A freshly constructed entity throws NullReferenceException as soon as its kprq, shrq or fkrq property is read or written, because the backing data object is never created. These properties should work straight after construction, with no separate setup step needed by the caller.

Right now `_innerData` is declared with no initializer. The kprq, shrq and fkrq getters and setters dereference it with no null check. So any access before something assigns a WM_TSSB_JHEntityData to it throws NullReferenceException. The doc comment even says it "must hold" an instance before use, which puts the burden on every caller. I could add null checks in each accessor, but that spreads the fix across three properties and silently hides missing data. Initializing the field where it is declared means every constructor path gets an instance, with no per-constructor edits.

Binary serialization still carries the field, since it has no NonSerialized mark. A deserialized entity takes its value from the stream, and I probably need to confirm the stream always holds one. I will update the comment so it states the field is populated from construction on. A test should construct the entity, then read and write each of the three properties without an exception.